The PEM tests do not check private keys in the traditional OpenSSL encrypted format, the kind with a "Proc-Type: 4,ENCRYPTED" header that `openssl rsa -aes128 -traditional` writes. Users still bring such keys. I want coverage showing that a wrong password is rejected, the right password loads the key, and the loaded key is the expected one, so this format cannot quietly regress.

Today the PEM test in CertTests builds all its material in code, through the static Material class: a CA, a leaf, and a PFX written to a temp directory. None of that yields a traditional-format encrypted key. .NET's own exporters write PKCS#8, so I can't produce the legacy "Proc-Type"/"DEK-Info" layout at test time without shelling out to openssl. Checking in a fixed fixture is simpler and gives the same result on every run. I'll add a data folder next to the test source, holding legacy-rsa.pem and its public key, legacy-rsa.pub.pem. To find that folder without relying on the build output directory, Material gets a Data path built from CallerFilePath. That depends on the source tree being present at test time, which should hold for a normal test run.

The test calls Pem.LoadPemFile twice: it must return false with "wrong" and true with "legacy-pw". Returning true isn't enough to prove the key was decrypted correctly. So I export the key with ToPem, import it into an RSA instance, import the expected public key into another, and compare their SubjectPublicKeyInfo bytes. That catches a bad decryption that still happens to parse.